The ball timer code and the random-number field carry redundant clutter: a fully qualified type name and explicit casts that the compiler does not need. I'd like them tidied so the code reads cleanly, with the red and green ball timing left exactly as it is.

The field `number` is declared as `System.Random`, and on each frame a ball is on the ground its timer, `timerRed` or `timerGreen`, is bumped by `(float)(gameTime.ElapsedGameTime.Milliseconds)`. `Milliseconds` is an `int`, and adding an `int` to a `float` already converts it implicitly. So the cast and its extra parentheses add nothing. Dropping them leaves the same arithmetic: the red ball still resets once its timer passes 2000, and the green ball once its timer passes 700. The existing comment about `Milliseconds` holding only the millisecond part still applies, since I'm not switching to `TotalMilliseconds`. That would be a real behaviour change, so it is out of scope here.

For `Random`, writing the bare name only works if `System` is imported and no other `Random` type is visible. I need to check the file's using directives for that. If this is an XNA-style project, it is probably fine, but I'll confirm it builds. No other files should need to change. A test, or a quick play check, should show that grounded red and green balls still reset after the same delays as before.